The dashboard's report shortcuts, the yesterday one and account usage, open the generic report page instead of going straight to the report viewer with the dates already set. Tapping those tiles should show the report for that day directly, without the user having to fill in the form again.

Both shortcut commands in this view model call Util.OpenPage with GenericItemType.Report and a ReportModel whose StartDate and EndDate are filled from DateTime.Now.Date. One uses yesterday and the other uses today. The prefilled model suggests the intent was to show results right away. Instead the user probably lands on the report entry page, where the dates have to be submitted again. Switching the item type to GenericItemType.ReportViewer should send the same model to the viewer. I still need to check that Util.OpenPage maps ReportViewer to a page that accepts a ReportModel. The menu's "Reports" entry should keep opening ReportPage, so I am not changing Report itself.

The comment about the device clock stays as it is. These shortcuts deliberately ignore CurrentDate, so browsing to another day doesn't affect them. A test should tap each report tile and assert that the viewer page opens, not ReportPage. It should also check the dates the viewer receives.